Shop item views are reused, so they show stale state. A sub-text that an earlier item turned on stays visible on items that have no sub-text key. The legal-notice buttons can pile up click handlers, so one tap fires several times. Each item should show only its own state.

The item view only ever turns subText on, inside the branch where the item's data supplies a SubTextKey. Nothing turns it off when the key is missing. A recycled or re-bound view therefore keeps the previous item's sub-text visible. The fundSettlementLawButton and specifiedCommericalLawButton branches have a similar problem: each call to AddListener adds another lambda and never clears the earlier ones. After several rebinds, one click probably runs several handlers, for example opening the URL more than once. The fix is to add an else branch that deactivates subText. For the buttons, I clear the onClick listeners just before adding the new one, which is simpler than keeping track of delegates to remove later. Listeners assigned in the inspector would not be dropped, since RemoveAllListeners clears only the ones added at runtime. The other shop view that sets subText the same way needs the identical else branch. A test should rebind one view from an item with a sub-text to one without and check that it is hidden, then bind twice and check that a single click fires once.